Signing a direct delivery for a batch-managed product with variable volumes cannot be completed. When no language is configured for the delivery note, the driver is told to choose a receipt layout. Choosing one from the drawer's Preferred Layout does not take them to the layout list, so the signed delivery cannot be finalised. The variable-volume job test works around this by turning the signature off in configuration. Drivers need to pick a layout there, finalise the signed delivery, and have it uploaded with its volumes and signature image at the next synchronisation. The test should cover that path.

Today the variable-volume job test builds its JobsHost with a hook that rewrites configuration.json and sets DirectDelSignatureEnabled from "Yes" to "No". The comment beside it says why: a signed NIPP direct delivery needs a print layout chosen first, and the job does not choose one. So the test only proves the unsigned path. It scans HA006701 and HA006702, enters 47.5 and 52.25, finalises and lands on HomeActivity. The signed path, which is the configured default, is never run.

When a signed delivery is finalised without a layout language, the app shows "No language is configured for the delivery note." The driver is then meant to open the drawer and choose Preferred Layout. In the direct delivery controller's event handling, the SelectPrintLayout event has no branch. Nearby events such as OpenConfiguration and BackButonInPreview are handled. So tapping selectPrintlayout probably goes nowhere useful. I will add a branch for it that returns a PaperLessDelivery result with the PrepareADR action code. That should open the ADR layout list, whose header shows DirectDeliveryReceipt.

Once a layout is picked, the delivery print model is built. That code reads delivery.customerInfo.name1 and delivery.customerInfo.number directly. In this flow customerInfo may be null, which would throw before the receipt is produced. I'll use null-conditional access for those two fields, so the name and number are left empty rather than the finalisation failing. I could instead require customer info up front. But a direct delivery should still produce a receipt when it is missing, so guarding those two reads is the smaller, truer fix.

After that the test can use a default JobsHost and drive the real flow. After the volumes it taps btnFinalize, types the receiver name "Hans Berger", taps signatureView and Finalise, then confirms the language message with OK. Next it taps selectPrintlayout, picks the first entry of adr_recycler_view and submits. It then finalises again and declines the last prompt with No. Any other callers of the print model that depend on customerInfo being present still need a look.

The test should pin down several screens. Screen 18 shows the missing-language message, and screen 20 is the layout list headed DirectDeliveryReceipt. Screen 23 shows the receiver name kept as "Hans Berger", and screen 25 is HomeActivity. The existing checks on the volumes and the uploaded DeliveryNbr and serials stay. A new check asserts exactly one signature image matching *_0080670001.png in the store's images folder. That proves the signature travels with the synchronised delivery.